Registering a data exchange source selector always requires passing a DataExchangeType, even though most selectors are exports. The flag for selectors that work on test details also has a vague name. Callers should be able to leave out the export type and see plainly what the flag means.

Right now the DataExchangeSourceSelector constructor takes an id, a name provider, a mandatory DataExchangeType and an optional processOnDetails flag that defaults to false and goes straight into ProcessOnDetails. Every caller has to spell out the exchange type, even the many that are exports. The parameter name processOnDetails also doesn't tell a caller that it marks a selector working on test details. I'm making DataExchangeType default to Export and renaming the flag to isTestDetailsSelector. The flag still defaults to false and still sets ProcessOnDetails, so the property and its default value stay the same.

I could add a separate overload for export selectors, but one constructor with defaults is simpler and keeps the contract checks in one place. The rename is a breaking change for any caller that passes processOnDetails by name, so I still need to look at the call sites and fix them. Positional callers keep working. A test should check that omitting the type gives Export and that passing isTestDetailsSelector true sets ProcessOnDetails.